The HScrollBar skin code in Vigil.Theme.Skins is cluttered. It casts to HScrollBar and then to Control just to set colors, and its paint handler uses a camelCase name that does not follow the class's naming. Tidy both without changing behavior, so the skin is easier to read and maintain.

The apply method returns early on a null obj. Otherwise it casts obj to HScrollBar and then to Control before setting BackColor to Blue and ForeColor to BlueViolet. The Control cast is redundant, since HScrollBar inherits BackColor and ForeColor from Control and the assignment resolves to the same property either way. I'll drop it and leave the single HScrollBar cast. The colors stay as they are. The method then hooks Paint to a private handler named hScrollBar_Paint, which reads like a designer-generated field handler rather than one owned by the skin. I'll rename it to HScrollBarSkin_Paint and update the subscription to match.

I could also pattern-match obj once into a local. But a rename-and-simplify pass that keeps the existing cast style is the narrower change, so I'm not doing that. The handler is private, so no other file should reference it. It's still worth a quick search to confirm.

A test should check that applying the skin sets both colors and still subscribes a Paint handler, and that a null obj is a no-op.